The converter builds its text output (assembler source and messages) from printf-style patterns and rounds doubles the way Java does, but C# has no direct equivalent. Its default Math.Round sends halves to the even neighbour, so -1.5 gives -2 where the converter expects -1. Its number formatting follows the machine's culture, so a comma-decimal locale could write 1,50 where 1.50 is wanted. The output should be the same on every machine: halves round up, and padded, hex and fixed-point fields come out culture-invariant.

Right now this file only holds small bit helpers such as Bits.Count, which uses the unsigned >>> shift. There is nothing for Java's Math.round or for printf-style patterns. C#'s Math.Round defaults to banker's rounding, and composite formatting uses its own {0,-8} syntax and the current culture. Porting each call site by hand invites small differences, so I want two small helpers that keep the Java meaning.

Rounding is (long)Math.Floor(value + 0.5). That gives 144 for 144.17 and -1 for -1.5, which neither Math.Round's ToEven nor its AwayFromZero mode gives for negative halves. One known gap remains: a value just below 0.5, such as 0.49999999999999994, can round up because the addition itself rounds. For formatting I cover only the specifiers the converter passes: %d %s %b %x %X %f %%, with the - and 0 flags, a width and a precision. A regex replacement fills them in order, and %% uses up no argument. Everything goes through InvariantCulture. %b writes lowercase true/false, and %f defaults to six decimals, as Java does. The subset is limited on purpose. Zero-padding a negative number would put the zeros before the sign. %x on a negative value gives 64-bit hex where Java's int would give 32-bit. I expect neither case occurs, but the call sites still need a look. A Hex helper covers the assembler's #-numbers in uppercase without a prefix.

The callers in the converter probably still need moving over to these helpers. Tests should check these cases under a comma-decimal culture: "%-8s" on MUSIC, "%04X" on 54272 giving D400, and "%.2f" on 1.5 giving 1.50. They should also check rounding of 144.17 and -1.5, and Hex(196) giving C4.